In ShutdownHandlerStack, the OnShutdown handler takes parameters named A_1 and A_2, and the loop passes those opaque names on to each registered EventHandler. They should carry the usual sender/args meaning so the shutdown path reads clearly. Behavior must not change.

OnShutdown in ShutdownHandlerStack takes (object A_1, EventArgs A_2). It enumerates the stack inside a constrained region guarded by a lockTaken flag. For each element it casts Current to System.EventHandler and calls Invoke(A_1, A_2). The names tell a reader nothing, and this is code people read with care because of the SecurityCritical and PrePrepareMethod attributes. The standard EventHandler convention is sender and args, so I am renaming the two parameters to those names and using them in the Invoke call.

This is a pure rename inside one private method. The signature's types, the attributes, the locking and the iteration order all stay as they are, so whatever subscribes OnShutdown still binds the same way. There is no new behavior to test. A build, plus a check that registered handlers still get the original sender and event args, is enough. Other files get similar readability renames but nothing that depends on this one.